The Designer and Portal model classes (ColorSchema, DataList, UserGroup and similar) name their private backing fields with a "Backing_" prefix and PascalCase, such as Backing_CreatedAt and Backing_Title. That doesn't match the usual C# convention of an underscore plus camelCase for private fields. It makes these models look different from the rest of the code, adds noise when reading the setters, and trips style checks. The fields should follow the standard convention in every model. Each property should keep exactly the same public behaviour, including when change notifications are raised.

Today ColorSchema keeps its state in seventeen private fields named Backing_CreatedAt, Backing_DeletedAt, Backing_ModifiedAt, Backing_ReferenceId, Backing_Id, the ten colour fields, Backing_StandardColorVariation and Backing_Title. Each public property reads its field. Its setter returns early when the new value equals the stored one, otherwise stores the value and calls OnPropertyChanged(). DataList and UserGroup follow the same pattern, with their own Name, HashValue, Description and Backing_IsDeserializing fields. Nothing about this behaviour is broken. The issue is only naming.

The prefix plus PascalCase style is unusual for private C# fields. It reads almost like a property name, so Backing_Title and Title look alike at a glance. It also makes every setter longer than it needs to be. The common convention is a leading underscore and camelCase, such as _title and _createdAt, and I want all the models to agree on it. So I am changing ColorSchema together with DataList, UserGroup and the other classes that share the pattern, not just one of them.

I could go further and move the repeated compare-store-notify body into a shared helper on NotifyBase. That would shrink each setter to one line. I'm deliberately not doing that here, because the setters don't all compare the same way. DateTimeOffset.Equals compares instants. Nullable.Equals treats two nulls as equal. Color's == operator also compares name and known-colour state. double == treats NaN as unequal to itself. string.Equals is ordinal. A generic helper would probably fall back to EqualityComparer<T>.Default, which could quietly change some of these results. The comments in ColorSchema document exactly these semantics, and they stay as they are. A pure rename keeps every comparison character for character and changes only the identifiers.

The renames are mechanical, but I check for collisions and hidden consumers. _id next to Id and _title next to Title are fine, because C# is case-sensitive and the underscore separates them anyway. The fields are private, so the compiler catches every use inside each class. What the compiler can't catch is anything that finds fields by name at runtime. That includes reflection, a serializer configured to work on fields, or a test that pokes at Backing_ names. I still need to search the solution for the literal "Backing_" string and look at how these models are serialized. The _isDeserializing flag in DataList and UserGroup hints at custom deserialization logic that could reference field names. The public property names don't change, so anything that binds to properties or listens to PropertyChanged keeps working.

I also check that no partial class or derived type elsewhere uses the old names. The rest of each file, outside the parts I'm touching, needs the same treatment. DataList's HashValue setter, for example, continues past the region I'm reading and must be renamed consistently, or the build fails.

For tests, behaviour should be identical, so the existing property-change tests should pass unchanged. A useful addition is a small reflection-based test over the model assemblies. It would check that no private instance field name starts with "Backing_" and that backing fields start with an underscore, so the convention doesn't drift back. I'd also keep or add a few notification tests per model that reflect what the code does: setting an equal value raises no event, setting a different value raises exactly one event with the property's name, and the DateTimeOffset, Color, NaN and null-versus-empty string cases behave as the comments describe.